The change-age screen and the pre-registration download screen have no automated coverage, so regressions in them go unnoticed. For change-age, the birth date a player picks should only be saved once the server accepts it. A failed request must leave the stored date untouched. The OK button must stay disabled until both year and month are chosen, and the confirm dialog must show the chosen year. For pre-registration, a fresh player should be sent into the download flow. A player who has finished should see the done stamp and a "download already complete" notice. An interrupted download should resume on its own.

Right now the test class covers things like InputNumberController but has nothing on ChangeAge or PreRegist. Both screens carry user-visible state rules that are easy to break. ChangeAge writes UsrData.PlayerData.UserBirthDate. PreRegist branches on SystemData.preDownloadPhase. I want tests that drive them the way a player would, through the existing helpers: LoadScene, Frames.Run, Click, Label, Server, and the captured Log.

For ChangeAge, I reset UserBirthDate to DateTime.MinValue so any write is detectable. Then I pick a year through the DrumRollDialog. Before choosing a month I assert gui.OkButton is disabled, and after setting the month I assert it is enabled. After OK, the ChangeAgeConfirmDialog should be active with its yearLabel reading "2000". To test the failure path I point WebAPI.APIENDPOINT at an unreachable local port and confirm, and the stored date should still be MinValue. Then I start the fake Server, confirm again, stop it, and expect DateTime(2000, 4, 1). Day 1 is what I expect the screen to store when only year and month are picked. That is probably how it composes the date, but I should check. I am assuming Server() repoints the endpoint itself. Otherwise the second request would still hit the dead port, so that needs a look.

For PreRegist I exercise three phases in one test, because they share scene setup. Phase 0 means no stamp, and pressing download should leave a Download.Param in SceneChanger.PassValue and a "Download" object in the scene after some frames. Phase 2 means the DoneStamp is active, and pressing download logs a message containing "ダウンロードは完了しています". I match that by Contains rather than exact text so small wording changes do not break it. Phase 1 is the pending case. I clear PassValue first, so a non-null value after loading can only come from the automatic resume and not from the earlier step.

The edge cases I care about are leaked global state. I restore preDownloadPhase to 0 at the end. ChangeAge leaves APIENDPOINT changed, so I rely on Server() or the fixture to reset it between tests, and that still needs confirming. The frame counts (3 for setup, 20 for scene transitions) are guesses at what the coroutines need and may need tuning. No production code should need changing for this.